The scroll-panel extension that jumps to an item, restores its original position and springs back inside its bounds is hard to read and review. Its locals are called `num`, `num2` and `vector2`, so every formula has to be traced by hand to learn whether a value is a content width, a pixel offset or a starting item index. I want these locals to have names that say what they hold, so the positioning maths can be checked against its comments at a glance. Scrolling, clamping and spring targets must behave exactly as they do now.

Today this class extends `UIDraggablePanel` with several ways to bring an item into view. Some spring the panel to a target with `SpringPanel.Begin` at strength 13. Some shift it with `MoveRelative`. Another clamps the panel back inside its bounds. Every one of these routines keeps its intermediate result in a float called `num`. Where there is a second value it is `num2`, and a constraint vector in the drag handling is `vector2`. The comments are already good: one works through the example bounds 1000, total 20, in range 5, target 9 giving 200, and another explains the centring clamp. But the names under those comments carry no meaning, so a reader has to rebuild what each one is.

Each local has a single job. In the bounds routine, `num` and `num2` are the absolute x and y extents of `bounds`, which are compared against `mDeltaX` and `mDeltaY`, so they become `contentWidth` and `contentHeight`. In the jump and move routines, `num` is always the distance the panel travels along the scrolling axis. It is subtracted from x or added to y, so `offset` fits all of them. In the centring routine, `num2` is the index of the first visible item after clamping to between 0 and total minus in range, so `startIndex` names it. The drag-handling `vector2` holds the result of `CalculateConstrainOffset`, so `constrainOffset` matches both the NGUI call and the name already used for the comparable vector in the bounds routine.

I am keeping this to renames and leaving the expressions alone. The formulas have quirks that are tempting to tidy. There are redundant `* 1f` factors. The int-versus-float casts are inconsistent, so one variant casts `target_index` and another does not. Some routines build the goal from the current `localPosition` while others use `m_ori_panel_pos`. Any of these could shift rounding or the order of float operations. Changing them here would also mix a behavioural change into a change meant to be reviewed as pure readability. If they are worth fixing, that belongs in a separate change.

The one risk is a name collision. C# rejects a local that shadows another in an enclosing scope of the same method. `constrainOffset` is already declared in the bounds routine, so before I reuse the name for `vector2` I need to confirm the drag-handling block sits in a different method, or at least not in a scope nested under that declaration. The compiler will report it if I am wrong. `offset` and `startIndex` also need checking against any field or other local of the same name in those methods, because a local that silently shadows a field would be worse than a compile error.

Nothing outside this file should need to change. All the renamed identifiers are method locals, not fields or parameters, so callers and serialized Unity data are unaffected. The comments already describe the values in words close to the new names, so they can stay as they are.

A test should pin down that behaviour is unchanged. For a horizontal panel with bounds width 1000, total 20, in range 5 and target 9, the spring target should be the current x minus 200. The centring routine with 4 visible and target 10 should start at index 8. It should clamp to 0 for low targets and to total minus in range near the end. The bounds routine should still choose the larger of the negated press-time x and the original x when the content is no wider than `mDeltaX`.